The view interface still refers to entity types through the old PostOffice SOAP connector namespace. That namespace no longer fits now that those types have moved to the core entities namespace. The interface should compile against the new location. Callers reporting an error that is not tied to a single file should not have to pass a file id explicitly.

This interface imports the entity types it uses, probably PostOfficeTransaction and related ones, from Galvelin.Connectivity.Connectors.PostOffice.Soap.WebServices.Entities. The presenter and the view model are also switching to Galvelin.Connectivity.Core.Entities. The interface has to follow, or its signatures will name types from a namespace the rest of the layer has stopped using. Swapping the using directive is enough. I keep the types' names, so no member signature changes.

While I am here, ShowUnexpectedErrorMessage(Exception ex, int? fileId) already documents that fileId is null when the error is not tied to one file. A default of null makes that explicit and lets callers drop the argument. Existing calls still bind unchanged. The new UploadTransactionsView form implements the interface. I still need to check that other implementations and callers compile against the new namespace. A build that succeeds with the one-argument call is the main thing to confirm.